The client job tests reach into game proxies through a helper on the test base class instead of the way the game itself looks proxies up. The tests should fetch proxies through the game's own lookup, so they exercise the same path as production code and don't depend on a test-only shortcut.

Across the job test classes deriving from ClientProxyTestBase, assertions read proxy state through Proxy<T>(NAME), a helper on the base. In HeroJobTests that covers heroBaseInfo and PlayerHeadIcon on HeroProxy. I want each read to go through Game.GetProxy<T>(NAME) instead, so the assertions see the proxy the game itself resolves. If the helper ever diverged from that lookup, the tests could pass while checking the wrong instance. It's a mechanical swap that keeps the generic argument and the NAME constant untouched.

The same replacement applies in the sibling test classes: Tower, Relics, Lottery, Turntable, MagicalBox (including the reflective set on PlayerProxy's mPlayerBaseInfo), HeroTrial, Player, and probably others. Once nothing calls Proxy<T>, the base-class helper can likely be dropped, though I still need to check for other users. The assertions stay the same, so these tests should keep pinning down the same proxy fields and notification counts.